The command-line driver can only find UI objects by their GameObject name. Many buttons are easier to identify by the label they show. The driver also has no way to drag a control, so sliders, scroll views and draggable panels cannot be exercised. Commands should be able to target an object by its displayed text. There should also be a drag command that moves a named object by a given offset. The help text should list both.

Today FindActive walks every Transform under Host.Roots() and returns the first whose name matches exactly. The "ui" and "type" commands both go through it, so a button can only be reached by its object name, never by the text it displays. I'll widen the match so a Transform also matches when its Text component's text equals the argument. Because FirstOrDefault picks the first hit in traversal order, a name match on an earlier object still wins. The catch is that the match now lands on the Text child rather than the button that owns it. Whether a press on that child reaches the button probably depends on how the "ui" handler dispatches, and that needs a look.

For dragging, I'll add a "drag DX DY NAME" case. The name is taken from rest(3), so it may contain spaces, which suits label text. The delta comes from F(1) and F(2). The case passes both to EventSystem.HostDrag, which still needs to exist or be checked. When no object is found, it prints the same "no active object named" message the other commands use. It then runs 10 frames. Tests should pin down three things: lookup by a label, a drag that actually moves something, and the message for an unknown name. The Help string also has to list the new forms.